The handheld device registration form opens with its site pickers (query site and site) and its salesman picker empty, so users cannot choose a site or an employee. These lookups should be filled from the local cached data when the form loads, as other forms do.

Right now FrmHandheldDeviceRegist_Load is empty. Nothing ever gives ube_QuerySite, ube_Site or ube_SalesMan a data source, so the button-edit dropdowns have nothing to search or show. The site data lives in the local SQLite table T_BASE_SITE. I'll read it through SQLiteBusiness.GetSqliteData, filtering out rows with UPDATESTATUS equal to 1. I'll store the result in the form's dt_Site field so the rest of the form can reuse it.

I'll set up both site pickers the same way as the other site lookups in the project: display SE_NAME, search on SE_NAME and SE_CODE, and show columns for 网点编号 and 网点名称. A small loop over the two controls avoids writing that setup twice. For salesmen, CurButtonEdit already has SetButtonEditConfig with LocalDataType.TAB_EMPLOYEE, so I'll call that instead of building the columns by hand.

Each binding runs only when Utility.GetRowCount reports rows, so an empty or missing cache just leaves the picker blank. Site handlers that read Result may also need a null check, because a typed-in value has no selected row.

A test should pin down four things. Both site pickers get sites, and sites with UPDATESTATUS 1 are left out. Search works by both name and code. Employees appear in the salesman picker.